The event provider's Init builds the event interface IID from a hand-typed 16-byte array. Nobody can check that this value matches the IID declared on the sink interface. If the two drift apart, event subscription quietly attaches to the wrong connection point or fails. I want the lookup to follow the sink interface's declared IID.

Today Init builds a Guid from a literal 16-byte array into a temporary named tmpGuid. It passes that to FindConnectionPoint on the container held by m_wkConnectionPointContainer, then casts the out value back to IConnectionPoint, which is redundant because the out parameter is already that type. The byte table is opaque, so its relation to _IPortChangeNotifierEvents can't be seen at the call site. The only guarantee is the doc comment on that interface, which says its IID is the one this Init asks for. I'll take typeof(_IPortChangeNotifierEvents).GUID instead. It reads the GuidAttribute on the ComImport declaration, so the declaration becomes the single source of truth. I'll also rename tmp and tmpGuid to connectionPoint and iid and drop the cast.

The custom-events provider has the same pattern and gets the same treatment with _IPortChangeNotifierCustomEvents. The interface doc comments should be trimmed so they no longer lean on the counters' declarations. A test should assert that each provider's requested IID equals the corresponding interface's declared Guid. It should also confirm that subscribing still reaches a live connection point.